In the sensor settings form, the input column on the right begins too close to the labels on the left. This leaves the labels cramped against the sensor selector and the IP, subnet mask and gateway fields, and longer label text may be clipped or run into the inputs. Labels should get more room, with all four inputs still lined up in one column and the sensor selector still ending at about the same right edge as before.

At the moment the sensor combo box and the IP, subnet mask and gateway text boxes all start at x = 110. Their y positions are 17, 45, 71 and 97. The labels sit to the left of that column, and 110 pixels is not enough for them. I am moving the whole input column right by 20, to x = 130. I am leaving the labels where they are. The other option is to shorten the label text or move the labels left. Shifting the inputs is simpler, leaves the wording alone, and keeps every input on one left edge.

The combo box is 119 wide now, so at x = 130 it would reach 249. Narrowing it to 100 makes it end at 230, close to its current 229. That probably keeps it clear of the check button beside it, but I still need to confirm that button's real position. I am leaving the three text boxes at width 119, so they will now end at 249. I need to check that this fits inside the group box or form and does not hit anything to their right. A DropDownList combo box 100 wide could cut off long sensor names, so I will look at the longest entry. There is nothing to unit-test here. A visual check under the normal DPI and font should confirm that the labels are not clipped and the column is aligned.